The triangular moving average gives wrong values after a partial recalculation. The first bars of a recalculated range are computed from a second-stage average whose inputs include first-stage averages that are not fully warmed up. Incremental updates should produce the same values as a full recalculation, and bars before the requested start should not be overwritten.

Right now `Recalculate` asks `_First` to back up from `arg.Start` by about half the window. `_Second` starts from `arg.Start` on its own, and its return value is ignored. The loop runs from the first summator's start. So the second summator's window near `arg.Start` holds first-stage averages taken from partially filled first windows, or it is misaligned with where the first one began. The loop also writes `arg.RArray[i, 0]` for every `i` from that earlier start, so it clobbers bars before `arg.Start` with warm-up values.

The fix is to chain the two: `_Second.Start` backs up from `arg.Start` over its own half window, and `_First.Start` then backs up further from that point. Every value `_Second` consumes at or after `arg.Start` is then a full first-stage average. Output is written only when `i >= arg.Start`. I keep the even/odd period split as it is. Near the beginning of the series the `Start` calls probably clamp at zero, so early bars still come from short windows. That matches full-recalc behaviour. A good test runs a full recalculation, then a partial one from some mid index, and checks that the values are identical and that bars before the start are untouched.